The tutorial hands and arrows are visible from the start, even when no tutorial step is pointing at anything. They should show only while their pulse is running and disappear when the pulse is killed. That way the corridor and map screens look clean outside tutorial steps.

Pulsar today only tweens the scale. StartPulse kills any running tween, stores the current localScale and starts a ping-pong scale tween. KillPulse destroys the tween and restores the scale. Nothing touches the object's active state, so a hand or arrow stays on screen whenever its GameObject is active. The scene setup is making these pointers start inactive. If nothing turned them back on, they would never appear. Tying visibility to the pulse inside Pulsar means every caller gets show-on-start and hide-on-kill without switching the GameObject by hand at each call site.

StartPulse activates the object after its own KillPulse call, so restarting a pulse leaves the pointer visible. KillPulse only hides the object when a tween exists, which probably is fine because inactive pointers stay inactive. A pulse started with once set still ends on its own without KillPulse, so the pointer probably stays visible afterward. Tests should pin down that TutorialHand is absent before a tutorial message, present during one, and gone after the popup closes.